Every obtained box currently reports its shop price as its cash price. That includes boxes won from challenges, received by mail, or included in a purchase. Only boxes bought in the box shop should show and charge a price. Boxes from any other source should cost nothing to open, so players aren't charged or shown a price for rewards.

Right now PriceForCash on DataObtainBox just returns Data.price, so every instance carries its box type's shop price no matter where it came from. A box from a challenge, mail or package purchase looks as if it costs the same as one bought from the shop. Whatever reads PriceForCash, probably the open or reveal flow, then treats it as paid. The object has no record of its origin. It only keeps index and _challengeLevel, and the challenge level is filled in for shop boxes too, since AddByCash passes DataChallenge.BestLevel.

I'll add a private _byCash flag and set it only in AddByCash through an object initializer. That way the shared constructor and the other factory paths stay untouched. PriceForCash then returns Data.price when the flag is set and 0 otherwise. I can't use the challenge level to tell sources apart, because shop boxes carry it as well.

The flag isn't persisted yet, so I still need to check whether SaveData and loading must round-trip it. If they don't, a reloaded shop box will report 0. Tests should check that a shop box reports its price and that challenge and mail boxes report 0.